Several MonoBehaviour scripts declare a local variable named `gameObject`. That name hides the component's own inherited `gameObject` property, so readers can't tell whether a line touches the looked-up UI object or the script's host object. In SelectIndex, the local holding the item-count label should get a name that says what it is. Behaviour must not change.

In SelectIndex, the method looks up "main_list/PanelInfo/PanelBot/Label_ItemCnt" under IndexAnchor and stores the result in a local called `gameObject`. It then hides that label when `m_ItemRewardCnt` equals the string "0". Otherwise it shows the label and sets its UILabel text to the count. Inside a MonoBehaviour, `gameObject` already means the script's own object, so a call like `gameObject.SetActive(false)` looks at a glance as if it disables the SelectIndex host. The local is really the count label, so I'm renaming it `itemCountLabel`.

I considered qualifying inherited uses with `this.` instead, but that leaves the misleading name in place, and a descriptive name is clearer. The rename has to cover every use within that method scope: the declaration, both `SetActive` calls and the `GetComponent<UILabel>()` call. Nothing else refers to the local, and the string comparison against "0" stays exactly as it is. The same shadowing pattern appears in EnterAquarium, EnterFriendAquarium, AlarmPause, Ingame and indexFishDetail, and gets the same treatment there. No test can observe this. A compile plus a quick check that the item count still hides at "0" and otherwise shows its text is enough.